The private translation helper in this GameObjects file is named `U`, and its method is named `T`, so calls like `U.T(...)` in the display-name properties say nothing about what they do. Readers should be able to tell from the call site that this looks up display text for a key. Behaviour must not change.

Three getters build a key from an enum member, formatting "({0}) {1}" with the member and an empty string, and pass it to `U.T`: the category, cause and seriousness properties. `U` is a private static nested class whose only method `T` returns the key unchanged; its summary says the framework holds no translations. Nothing is broken. The cryptic names just make every call site opaque. I'll rename the class to `Translator` and the method to `GetString`, since that reads as "get the display string for this key". That is clearer than folding the formatting into each property or dropping the helper, and keeping the helper leaves one place to plug in real translations later.

Because the class is private and nested, probably only this file refers to it. Still, I'll search the file for any other `U.T` call below the lines I'm touching. I also need to update the comment in the category getter that names `U.T`. The key format, including the trailing space, stays exactly as it is. A test should pin that each display property returns "(Member) " for a given enum value, both before and after the rename.